After a player dies, reloading a level or returning to the menu leaves the game behaving strangely. Handlers fire more than once, handlers on objects that no longer exist still run, and a death with no active profile throws instead of just skipping stats. The death handler also fails when the personal-best marker or the in-game menu is missing from the scene. Each scene load should leave exactly one live listener per handler. Death handling should tolerate a missing profile or missing UI pieces, so testing without a profile or a full UI works.

This class subscribes to LevelDataEventManager.OnPlayerSpawned every time it is enabled, and nothing ever unsubscribes. Each re-enable stacks another handler. It also adds static UnityEvent listeners, Obstacle.player_collide_with_obstacle_event and the two DimensionSwitch events. Those events outlive the scene, so after a reload they still point at destroyed instances. The death path reads PlayerProfile.activeProfile.FurthestDistancePerLevel.Count before any null check. The later null check, the one guarding the truncated-distance total, comes too late to help. It also dereferences PB and IGM unconditionally.

My fix pairs each subscription with its teardown. OnPlayerSpawned is subscribed in OnEnable, so it gets unsubscribed in OnDisable. The static UnityEvent listeners probably get added once in Start or Awake, so I remove them in OnDestroy rather than OnDisable. That keeps collisions and switch callbacks working while the object is only toggled off. I could move every subscription into OnEnable/OnDisable instead, but that changes when the handlers are live, and I want to keep that behaviour as it is.

For the death path, I add the activeProfile null check at the front of the existing condition. PB and IGM only get written when they are present. The record branch still updates FurthestDistancePerLevel even without PB, so stats keep working in a scene that has no marker.

The same leak pattern exists in the other listeners of these static events and of GameManager.reset_switch_state: MovementController, PowerUpManager, DimensionSwitcher, PlayerDimensionSwitch, PugAnimationController and DimensionSwitch. Each needs its own teardown. DimensionSwitch re-adds OnResetSwitch on every spawn, so it should remove the listener before adding it. MovementController's jump counter needs the same profile null guard. Other static events and other profile dereferences elsewhere in the project still need a look.

A test should reload a level several times, fire the switch and spawn events, and assert that each handler runs once. It should kill the player with activeProfile null and with PB or IGM absent, and assert that nothing throws. It should also check that a new furthest distance is still recorded when a profile exists.